In the ep1sc7_1 room, if the player opens the code lock, closes it without solving it, and opens it again, entering the right code then fires the unlock response more than once. Reopening the lock should never multiply its reactions. The lock should answer exactly once, however often it is reopened.

Right now showLock adds codeUnlocked and codeBroken to codeLock.codeWasCompleted and codeLock.codeWasBroken each time it runs. The comment says each handler removes itself, but that only happens once the lock is solved or broken. When the player closes the lock unsolved, both listeners stay on. Reopening adds a second copy, so a correct code later runs codeUnlocked twice. The dialogue and the state changes then run twice. I could remove the listeners in the close path, but there may be several ways to leave the lock, and I'd have to track each one down. Calling RemoveListener for both handlers just before AddListener in showLock is simpler. A UnityEvent ignores removing a listener it doesn't hold, so the first open is fine. Every reopen then ends up with exactly one of each. The self-removal in the handlers can stay. I'll also update the summary comment.

The test should open the lock, close it through ep1sc7_2_code.closeTaped, open it again, and enter the code. It should count the "opened" trigger event and assert that it fires exactly once. It should also still check lockUnlocked, that codeLock is hidden, and that the door is open.